Two equation-handling paths lack test coverage. When an equation is exported, its dependent equations can be called as EQN("guid", X) or Eqn("guid", Y), and both must be bundled into the exported file. The source text, including comments and original casing, must also read back unchanged. When an old-style .equ file is imported, a body that calls one equation twice, once as EQNnnn and once as EQN(nnn), plus a second equation, must keep every call and operator. Regressions here silently corrupt users' equations, so these behaviours need tests.

The helper AddEquation in these tests always gives the new equation a random EqnNumber from new Random().Next(100, 30000). That works for GUID-based references, but old .equ files refer to other equations by number, as EQN123 or EQN(123). A test of that import path has to know the numbers ahead of time. So I'll add an optional number parameter that defaults to 0. When the caller passes a positive value it is used. Otherwise the random choice stays, and every existing caller keeps its current behaviour.

The export case I want covered is a source that calls one dependent with upper-case EQN(" and another with mixed-case Eqn(". The source also starts with a comment containing an apostrophe and uses CRLF line breaks. Two things must hold. First, GetEquationInfo on the exported file returns EqnSource identical to what was stored, so the export doesn't normalise case or drop the comment. Second, both dependents end up in the file. I'll check the second point directly by opening the exported file with OleDbConnection and reading EQULIST_ID from tbl_equlist, then asserting both GUIDs are present. If dependent detection only matched one spelling of the call, this assertion catches it. Querying the table is more direct than inferring the dependents from some other result.

For the legacy import I'll create two equations with known numbers. a comes from Random().Next(200, 250) and b is a + 50, so the two never clash with each other. They could still collide with a random number some other test drew from 100 to 30000. That risk is small, but if the test turns flaky, that is probably the first place to look. The .equ file is written by hand with an [INIT] section and the body ANSWER0 = EQNa*2 + EQN(a) + EQN(b). This mixes the bare and the parenthesised forms, repeats a, and puts an operator directly after a call. Those are exactly the spots where a naive substitution could merge two references, drop the *2, or lose the second call to the same equation.

I'll drive the wizard the way the neighbouring import tests do. I pick the JR1000 logger and channel [1], type a random equation number from 31000 to 32000 into textEqu, and click through the remaining pages. Then I look up the saved equation through Saved(801, 1, name) and Stored(...) and check the rewritten source.

The assertion expects the text ANSWER0 = EQUVARIABLE0*2 + EQUVARIABLE0 + EQUVARIABLE2. That pins three things: both occurrences of a map to the same variable, the operator and literal survive untouched, and b gets its own variable. The index 2 for b is what I expect the importer to produce. Why it isn't 1 is unclear to me, and I still need to confirm it against the importer's numbering before relying on it. I'll match with Contains rather than equality, because the importer probably adds declaration or header lines around the body.

No production code changes come with these tests. If either test fails, that shows the export or import paths need fixing, and I'd fix them separately rather than loosen the assertions.